The two USB interface variants name the same firmware IF calibration differently: one expects a "fast" IF cal mode and the other an "IF PLL" cal mode. Callers must pick a different value per interface for identical behaviour. Both should accept one shared mode name.

In this interface, the calibration routine branches on IFCalMode.FastIFCal in two places. The first sends a QUERY with ISR_RUN_AND_RET_IF_CAL_STATUS through WriteMsgOnly. The second, after the call, refreshes the stored IF values whether the calibration passed or failed. The other interface runs the same ISR_RUN_AND_RET_IF_CAL_STATUS query but gates it on IFCalMode.IFPLLCal. That is how the two diverged. I am folding both onto a single IFCal value rather than keeping aliases, because separate enum members would keep the confusion alive.

Both checks in this file have to change together. If only the first one changes, the firmware runs the calibration but the stored IF values are never refreshed. The "fast calibration" comment in the refresh block probably should be reworded. The enum definition and every caller that still passes FastIFCal or IFPLLCal need a look, since they probably change in other files. A test should confirm that IFCal sends the ISR query and refreshes the stored values on both pass and fail, and that other modes do neither.